Under Mono, the WorkflowManager tests lose their mail settings partway through: the notifications HTML-encode text, and System.Web's first use outside a request drops the application's configuration. The tests should keep their mail settings and run reliably on Mono. The request-approval test should title its request with the test's tag, not the account.

The WorkflowManagerTests constructor creates the users and the "Contract Approval" alert but does nothing about System.Web. On Mono, the first time System.Web runs outside a request, here HtmlEncode inside the notifications, it installs its own configuration system. That system finds no settings, so the mail settings the notifications depend on disappear mid-run. The test project already has a WebRequestScope that makes that swap and then restores the application's configuration. Entering and leaving it once at the top of the constructor makes the swap happen up front under control, so later HtmlEncode calls leave the mail settings in place. I'd rather do this than reconfigure mail in each test or avoid HtmlEncode in production code. A comment should say why an empty using block is there.

Separately, RequestApprovalMarksTheRequestAndTellsTheApprover builds RequestTitle from account. Every other test probably uses tag for titles, so the request's title and any assertion on it should also use tag. The test should pin down that the approver is notified by mail and the request is marked, on Mono as well.